The add-camera page names camera path statuses inconsistently. An authentication failure is called Denied in one place and NeedAuth in another, and a good path is Valid in one place and Ready in another. These names are written to the XML configuration. Each status needs one spelling so the scan verdict text and saved configs agree.

Today the verdict-text getter checks PathStatus against Incorrect, Denied and Valid, and returns the incorrect, denied or OK message. Any other status returns no text. Elsewhere on the page, the code sets and tests Ready and NeedAuth for what are the same outcomes. A camera marked Ready after a successful check, or NeedAuth after a login failure, therefore probably gets no verdict here. Because the member names are written to the XML config, having two names for one meaning is also a persistence problem. Adding aliases would keep that duplication, so I am choosing one spelling for each outcome.

I am collapsing them to FAIL, AUTH_ERROR and SUCCESS in Const.PathStatus. I also need to update every caller: the webcam path, CheckSuccess, the report rows that hide FAIL and BadIpPortCombination, GetStatusContent and the AUTH_ERROR login prompt. The same cleanup applies to RecordingMode and StreamMode. Configs that still hold the old names need a look for how they load. A test should pin each of the three statuses to its message, check that other statuses give no text, and round-trip the statuses through the XML.